The assistant's migration tasks, such as the one that replaces disallowed characters in symbols, carry no declared metadata. That means no stable id, display name, category, resource needs, risk, reversibility, default selection or migration impact. So the tool cannot list, group or prioritise them consistently. Each task should declare this information on the class itself.

ZnakiWSymbolachTask derives from ZadanieSqloweBase and, like its sibling tasks, says nothing about itself beyond its logic and doc comment. Whatever catalogues the tasks probably has to guess or hard-code facts like the id and category. I'm adding the MigrationTask attribute from Core.Tasks, which needs a using for that namespace. Declaring the metadata on each class keeps it next to the code instead of in a central table that can drift. The values follow the task's behaviour. It rewrites symbol text, so it needs Sql and SqlWrite. It counts as low risk and reversible, it's in the basic set, and its impact is Bloker, because bad characters in symbols would stop migration.

The same annotation goes onto the other tasks. Orphan and unused-row deletions get Wolumen. Address and contractor-type cleanups get Higiena and stay outside the basic set. A test should check that ids are unique and that each task's attribute carries the expected category and impact.